Several spots in the main window code are wordier than they need to be. The shell command path copies the command into a temporary, checks for "&&" before replacing it, and only then escapes quotes. The inline-edit message id calls ToString inside a concatenation that converts anyway. File reads use a fully qualified System.IO.File. I want these simplified with no change in behavior, so the code is easier to read and review.

In the command runner, cmdToExecute goes into curTrimmed. There is a Contains("&&") guard, then Replace("&&", ";"). Then the double quotes are escaped for the PowerShell -Command argument. The guard does nothing useful, because Replace with no match already returns the same string. So I can chain Replace("&&", ";") and then Replace("\"", "\\\"") straight onto cmdToExecute and build args in one expression. The order stays the same: the "&&" swap first, then quote escaping. The two replacements touch different characters, so the result is the same either way. The cmd branch that follows checks shell and probably builds its own arguments. I still need to check whether it reads curTrimmed, since that local goes away.

For the fallback msgId, string concatenation calls ToString on the long anyway, so dropping the explicit call changes nothing. The truncation loop calls Path unqualified, which suggests System.IO is already imported. If so, File.ReadAllText resolves to System.IO.File. I still need to confirm that no other File type in scope makes the name ambiguous in this WPF partial class.

These are pure refactors, so any test only needs to show the output stays the same. A command with both "&&" and embedded quotes should still produce the same args string for powershell.exe.